In the file history pane, the "open version" and "export version" actions can crash or fail silently. This happens when reading the selected version's content, or building the file name or save dialog, throws an error. These are outside the error handling that already covers the file write. Any failure in either action should be reported the same way a write failure is, instead of escaping.

Right now OnOpenVersion and OnExportVersion call ReadSelectedVersionContent before entering their try block. OnExportVersion also builds the extension, the SaveFileDialog (including SelectedVersion!.ShortSha) and calls ShowDialog outside the try. Only the temp-file path construction, File.WriteAllText and whatever follows are covered by the catch (Exception ex). So an exception from reading the git object, from Path calls on an odd CurrentFileName, from a null SelectedVersion, or from the dialog itself goes up an unhandled path from a command handler. In a UI app that probably means a crash instead of the message the catch already produces.

The simplest fix is to move the whole body of each method inside the existing try, so every failure goes through the one handler. I'd rather not add a second try around only the read, because that would split the handling and leave the dialog code uncovered. The early returns for a null content and a cancelled dialog stay as they are, just inside the try, so cancelling still does nothing. I should check whether ReadSelectedVersionContent already shows its own error and returns null. If it does, some failures might now be reported through its own path and some through the catch, but not both for the same error. A test should make the content read throw and check that the handler reports it without propagating, and should check that a null read or a cancelled dialog still does no write.